The stroke playback code uses the parameter name isAheadBy3. It is misleading, because the per-stroke overload draws one whole stroke per call and never reads the value. The name should describe that behaviour so that callers, including the playback tests and the 2x speed path, read correctly.

The cPlayStrokes overload that takes the extra bool draws all remaining points of the current stroke in one call and stops just after its pen-up. Its doc comment already says the flag is not read. The name isAheadBy3 suggests some three-ahead lookahead that does not exist. The test reinforces that wrong idea: after one call it asserts 3 strokes, and after two more calls it asserts 6. A reader could connect that 3 to the name, but the counts really come from the page data. I'm renaming the parameter to strokeByStroke rather than removing it. The bool is what separates this overload from the point-by-point one, so dropping it would change overload resolution for callers.

Callers pass the argument by name, so every call site has to change. That covers PlayTimer_Tick, the comments there and in cmbSpeed_SelectedIndexChanged that describe the 120 ms "2x" marker, and this test. The test's assertions stay the same: 3 strokes after the first call, 6 after three calls, and completed true. Only the named argument changes.